The INSS contribution calculation can return a negative amount when the tax already collected exceeds the limit. It also returns zero when the base is beyond every band of the newest table. Contributions should never be negative, and an uncovered base should be reported as an error, not treated as zero tax.

The per-band calculation currently floors Taxa * TotalBaseInss at zero and only then takes the minimum with LimiteMaximo - InssRecolhido. If InssRecolhido is already above LimiteMaximo, that second term is negative, so the minimum is negative and the method hands back a negative tax. The comment says the result is "floored at zero and capped by what remains", so the floor has to come last. I swap the nesting: cap the product by the remaining limit, then take the max with zero, and keep the rounding to 4 places. The documented example (min(110, 50) = 50) still holds. A negative product is also floored, so nothing is lost.

The fall-through after the loop returns 0 when the newest table's bands run out before the row set ends. That quietly understates the tax. I raise message 10 from PACOTE_MENSAGENS_ERRO through this.Thread.Exception and throw with its FullDescription. That message number probably needs checking against the message package, and callers that relied on the zero return need a look. Tests should cover InssRecolhido > LimiteMaximo giving 0, the 450/500 example giving 50, and a base above every band giving an exception.